The ads component subscribes to scene-load and rewarded-video events but never unsubscribes. After a scene change destroys it, the old handlers stay attached to the long-lived ad controller and the scene manager. When the next scene's ads object rewards a video, the player should get exactly one payout, and no handler should run on a destroyed object. The tests should cover this scene transition.

Today `Addme` adds `OnLevelChange` to `SceneManager.sceneLoaded` and adds `HandleOnRewardedVideoLoaded` and `HandleOnRewardedVideoAdClosed` to the singleton `AndroidAdMobController`. It has no teardown. The controller outlives the scene, so a destroyed `Addme` probably keeps receiving video callbacks. A fresh `Addme` in the next scene would then stack a second set of handlers, which risks double rewards or calls into a dead object. The fix I want is an `OnDestroy` that removes all three subscriptions. Guarding inside each handler would also work, but the stale delegates would still pile up, so I prefer unsubscribing.

The current ads test calls `ShowRewardVideo` twice in one scene, so it never crosses this boundary. I'll show the video once and expect 5000 money and two "video loaded" lines. Then I'll load "next" with a callback that creates a new `Addme`, keeping the interstitial-requested count at 3. After a frame, the new instance shows a video and the money must be exactly 10000. The scripted "ads" scenario needs the same new-instance callback.